The process custom action fails to launch its command when arguments are configured: the command and its arguments are handed over as one string, so nothing runs. The program named by cmd should start, receiving the arg values as its arguments.

Right now Commit builds one StringBuilder. It starts with GetParam("cmd"), then appends every parameter whose key begins with "arg", in the dictionary's enumeration order. It trims the result, doubles each backslash, and passes the whole string to Process.Start(exec). That overload treats its argument as a file name. So "prog.exe x y" is looked up as one file, and as soon as any arg is present the launch fails. The command also gets its backslashes doubled.

The fix is to use the two-argument Process.Start. The trimmed cmd parameter becomes the file name, and the joined arg values become the argument string. The builder then holds only the args, and the trimming and backslash doubling apply to them alone, not to the command path. I read cmd straight from Context.Parameters. If cmd is missing, Trim will probably throw, so that case needs a look. A test should run the action through an InstallContext built from cmd=... arg1=... and check that the program starts with the expected arguments.